When an office note attachment is authorised, it is renamed to branch, business date and transaction ID. The date is written with its slashes stripped, so it is hard to read. The renamed file should show the business date with dashes in place of the slashes, and the tests should expect that.

Today UL_MiscTrans_BRV_AddRO and UL_MiscTrans_Add_bulk build the new attachment name from TXTBrID, LBLBusnDt with every "/" stripped by Replace, and TXTFASTxnID plus the extension. That gives a date run together as one block of digits. Each class builds the name twice, once for the mapped target path and once for lblfilename, so all four places have to change together. I will use LBLBusnDt.Text.Replace("/", "-") in each. If only one copy changes, the label and the file on disk disagree. The path checks with FnIsInAttachFolder and the File.Move logic stay as they are.

The two test classes, MiscTransBRVAddROTests and MiscTransAddBulkTests, currently hardcode "001_14122026_". That ties them to one business date. I will read LBLBusnDt from the page after loading the record, swap "/" for "-", and build the expected name from it. The tests then check the dash format and also hold up when the business date changes. The BRV test should still check that the old file is gone.